The public page tests leave some behaviour unchecked and one check is too broad. Nothing confirms that a photo upload over the size limit is refused with "文件不能超过100K". Nothing confirms that the city error page sends a Prevurl with another scheme, such as javascript:, back to "../Index.aspx". The friend-link check also expects every flagged link for the site to appear, including classes and styles the pages never list. I want these covered and the friend-link check limited to the links the pages actually show.

The upload test logs in, checks that a .txt file is rejected with "只能上传JPG或者GIF文件", then uploads a small .jpg and looks for "文件上传成功". It never tests the size rule. I'll post a file named big.jpg with 101 * 1024 zero bytes, just past 100K. Its name passes the extension rule, so the only thing that can reject it is the size check, and the test should find "文件不能超过100K". It sits before the good upload so the photo-name regex that follows still sees the successful page.

The error-page test covers the "not found" message, the return link, and an unknown Param. It does not cover a Prevurl with an odd scheme. The city page sends any other scheme to the home page, so for the city case only I'll request /c_Public/Error.aspx with Param=2001 and Prevurl=javascript:alert(1), and check that the returned link is href="../Index.aspx". I keep it behind `city` because the main-site page probably behaves differently, and that still needs a look before anything is asserted there.

The friend-link loop selects every Flag=1 row for the Subid. It expects Classid 0 on the Friend page and everything else on the Link page. That is wrong for rows whose Classid is outside 0 and 1, or whose Style the pages do not render, and such rows make the test fail for a data reason. I'll limit the query to Classid In (0,1) and Style In (0,1) so it matches what the pages list. I'm keeping the existing Classid == 0 split between friend and link. This touches no code outside the test.